The phone call history classes in Windows.ApplicationModel.Calls (entry, entry address, query options, reader, store, manager-for-user) are incomplete. Their members already rely on a held native reference and a default interface view that the classes never declare. Nothing wraps a native object handed back by marshaling, `!=` is missing even though `==` compares native addresses, and an entry address cannot be created from a raw address string plus its kind. These classes need to wrap native objects, compare consistently both ways, and let users build a PhoneCallHistoryEntryAddress from a raw address and kind.

Today the PhoneCallHistoryEntryAddress class and its siblings use `_inner` and a default interface view. For example, the `ThisPtr` property reads `_inner` and falls back to the IWinRTObject native object. Equality takes x and y as native addresses and treats null as zero. But nothing declares `_inner` or the default view, and nothing builds the wrapper from an IObjectReference. So marshaling has no entry point for a native object of these classes, and the constructors have nothing to chain to. `==` exists but `!=` does not, which C# rejects anyway.

For each sealed class I add two fields and a property. `_inner` starts null. `_defaultLazy` is a `Lazy` of the default interface, and `_default` reads its value. An internal constructor takes an IObjectReference and calls `As` with the IID of the default interface's helper type. It then sets up the lazy view, so the view is built on first use rather than in the constructor, which keeps wrapping cheap. The lazy value comes from a per-class factory method, `skp` for the address and `skq`, `skr`, `sks`, `skt`, `sko` for the others. Those names are unclear, and I still need to check that each one exists and returns the right interface for its class.

`!=` is defined as the negation of `==`, so it stays consistent for null, for two wrappers of one object, and for different objects. Each class is sealed, so `IsOverridableInterface` always answers false.

The entry address also needs its activation factory. I add a nested `_IPhoneCallHistoryEntryAddressFactory` that gets its reference from `ActivationFactory<PhoneCallHistoryEntryAddress>` by the factory interface's IID. It exposes `Create(rawAddress, rawAddressKind)` as a raw call through vtable slot 6. The string is marshaled with `MarshalString.FromManaged` and always freed in a finally block, even when `ThrowExceptionForHR` throws. The enum passes by value, and the returned pointer is handed back for the public constructor to wrap.

The instance is cached with `??=`. If building the factory throws, nothing is stored and the next use asks again. I prefer that to a `Lazy` that might cache the exception. The public constructor and any callers should then route through the objRef constructor, which still needs a look.

Tests should drive `Create` against a native stub in slot 6. They should check that the string and kind arrive intact and that the result wraps correctly. A failing HRESULT must surface as an exception and must not leak the string. `!=` must agree with `==`, including for null operands.